The near-miss trick challenge leaks subscriptions: it registers the near-miss start and end events when it is enabled but never drops them when it is disabled. It also keeps an old trick-ended flag across re-enables. After a disable and re-enable, stale handlers and state can produce wrong challenge results.

In OnEnable, NearTrickChecker subscribes three handlers through the LevelOperations singleton: CheckState for PlayerStateChange, MissStart for NearMissStart, and MissEnd for NearMissEnd. It then clears trickStarted. OnDisable only unsubscribes CheckState. That means every enable/disable cycle probably leaves MissStart and MissEnd registered, so the same checker can receive duplicate callbacks, and a disabled checker can still receive them. There is a comment that flags this mismatch. My fix is to make OnDisable mirror OnEnable exactly, calling LevelOperations.Unsubscribe for NearMissStart and NearMissEnd as well. The comment goes away once the two sides match.

Resetting only trickStarted is also a problem, because trickEnd can carry over from a previous activation. I'll clear trickEnd in OnEnable too. A test should disable and re-enable the checker, fire near-miss events, and assert that each handler runs once and that a completion left over from the previous activation doesn't count.